Clicking a fare row in the grid does not reliably show that row's code in the ID box: the box can end up with a code rebuilt from the other fields. Editing a fare without re-picking the train may also lose its train code. Both should come from the clicked row.

The grid click handler fills IDHarga and writes txtid.Text from the row's Kode, and it writes txtid.Text twice in a row. It then fills txtasal, txttujuan, txtbis and the other boxes. Those boxes rebuild txtid from the picked codes whenever their text changes, so setting them after txtid overwrites the row's code. The second, duplicated assignment does not help because it runs before them. IDHarga is unaffected because it is set straight from the row. The handler also never restores KodeBis, so a save after an edit probably keeps a stale or empty code unless a train is picked again.

I could try to suppress the rebuild while the handler loads a row, but that touches every TextChanged handler. It is simpler to drop the duplicate and write txtid again as the last step, with a comment explaining why. I will also load KodeBis from the KodeKA column, as the ship and plane screens do with KodeKapal and KodePesawat. The bus screen gets the same reordering. A test should click a row and check that txtid equals that row's Kode and KodeBis equals its KodeKA value.